The `Sql` helper on `Site` opens a database file named after a specific product, passwordstate.db, under App_Data. The site's actual database file is named site.db. Queries run through the helper should hit the real database so the output reflects the site's true state.

Right now `Sql` starts sqlite3 against `Path.Combine(root, "App_Data", "passwordstate.db")`. It pipes the statement over standard input, closes input, and returns the trimmed standard output. If the site's database is named site.db, sqlite3 is still handed a path, but it opens or creates an empty file there. Queries then return nothing, or sqlite3 prints an error, which probably goes to standard error. That error is not redirected and not captured. Either way the caller gets misleading output instead of a clear failure.

The fix I'll make is narrow: change the file name to site.db and leave the process setup and I/O handling as they are. I still need to check for other places that build the database path or refer to the old name, such as setup code or fixtures that create or seed the file. They must agree on site.db. A test should create a site, run a simple query through `Sql`, and check that it returns data written by the site itself, not an empty result.